When a saved sales invoice is reopened by its number, every gate-pass field fills from the stored record except the vehicle. That combo keeps whatever it already showed, so the vehicle on screen may not be the one saved with the invoice. Loading an invoice should show its stored vehicle, just like the other fields.

In the invoice-loading block, cbDeliveryman, txtGatePassNo, dtpDueDate, txtSalesmanInc and cbWarehouse all read from the first row of dsLoadSalInvNumbers. cbVehicle.SelectedValue is instead set from its own current SelectedValue, passed through Convert.ToInt32 with a "0" prefix. That is a no-op at best, so the invoice's vehicle is never applied. My fix is to read the VEHICLEID column from the same row, keeping the "0" + ToString() pattern that cbDeliveryman uses. That way a null or empty value still becomes 0 instead of throwing. The column name VEHICLEID is an assumption: I still need to confirm the load query returns it under that name. If it doesn't, the row lookup fails at runtime.

Other transaction forms copy this same self-assignment and need the same correction against their own datasets. In those forms the column is spelled VehicleID. A test should load an invoice saved with a non-default vehicle while the combo shows a different one, and check that the saved vehicle is selected. It should also check that an invoice with no vehicle loads without error.